The test for the start window only ever runs with one of the two startup checks switched off. It never confirms that, with default settings, the program tries both the latest-version check and the message check. It also prepares the settings files before the program starts and then cleans them up by hand, which ties the test to setup details. I want the test to cover two things: a normal first start runs both checks, and a later start that finds both checks turned off in its settings shows the start window without attempting either check.

Right now the test writes update.cfg with "Check=False" and deletes message.cfg, then opens the program through TestFamily.Open. It expects msMessage to start with "Unable to check" and msLatest to be empty. It then flips the files and opens again, expecting the opposite. The whole thing sits inside a MsgBoxAnswerer and a Try/Finally that deletes both files. So each run covers one disabled check at a time, and the default case, where nothing has been configured, is never checked. It also assumes that files written before TestFamily.Open survive into the run. I still need to look at TestFamily.Open to see whether it resets the data folder, and I suspect that is the weak point.

I will restructure the test around a realistic sequence. First I open normally and assert the version and "Free version" labels, plus "Unable to check" for both msLatest and msMessage. Then I write both config files to disable the checks and close through TestFamily.Close. Instead of calling TestFamily.Open again, which might rebuild the data folder, I take TelroZo.My.MyProject.Forms.Form1, show it, and pump Application.DoEvents. That way the second start reads the files I just wrote. On that second start I assert that exactly one frmStart is open, so the start window appears again and is not duplicated, and that the two status texts joined together are empty.

I am dropping MsgBoxAnswerer, on the expectation that no message box comes up along this path. If one does, the test will hang, and that would tell me to put it back. The explicit file deletes go away as well. I still need to confirm that TestFamily.Close, or the next TestFamily.Open, leaves a clean data folder for other tests. Otherwise the leftover cfg files would disable the checks in later tests.